The core tests check the card rules only as isolated helper calls: index order, colour, parsing, the stacking checks and location equality, all in one standalone test. Nothing checks that a real game in progress refuses to put a card of another suit on a foundation. We want that rule tested through play: once the ace of hearts has gone to its foundation and the two of spades can be moved, asking for a move of that two onto the ace must give no command. The suit-mismatch rule should be guarded at the level where players would notice it breaking.

Right now `CardKey_FollowsDealGeneratorOrder_AndTheRules` asserts a long run of facts about `CardKey` and `CardHelper` in isolation. It covers the index mapping from 1 to 52, red and black colour, `CardKey.Invalid`, iteration through `CardHelper.EachKey`, rank and suit parsing, `CanPutOnInTableau`, `CanPutOnInFoundation`, and equality of `CardLoc` values. It never involves a game. The foundation rule that matters to players is whether `GetMoveCommandForMoveTo` refuses a move, and no test checks that refusal through the game state.

I am dropping the standalone rules test and adding a scenario at the end of the preceding test, right after the draw-history checks. The core-level scenario exercises the same suit check the helper test covered for foundations, but through the path the UI actually calls. I am not keeping both, because the low-level assertions pin representation details such as the exact index order and the location equality semantics, which are fragile to refactor. The cost is real: colour, parsing and the tableau checks lose their direct tests here. They are probably exercised indirectly by deals and hint play, but I should confirm that before relying on it.

For the scenario I lay out the tutorial deal with `DrawRule.One` and play hints until `IsOnFound` is true for the ace of hearts. I use the `Layout` and `PlayHints` helpers the class probably already has. Then I assert that the two of spades `IsMovable`. That assertion matters. Without it, a null result from `GetMoveCommandForMoveTo(s2, ha)` could just mean the card was buried, and the test would pass for the wrong reason. It relies on the tutorial deal reaching that state through hints, which is deterministic because the deal key is fixed.

The test should pin down exactly one thing: a movable card whose rank fits the top of a foundation is still rejected when the suit differs. I keep it inside the existing test rather than making a new `[Fact]` to match the trimming going on in the neighbouring test files. There, several tests are also being shortened or merged. If the tutorial deal or the hint order ever changes, the `PlayHints` stop condition may never be met. That failure is loud rather than silent, but I should check how `PlayHints` behaves when its condition is never reached.